Adding an item area fails whenever the stored procedure returns a new ItemAreaID larger than the Int32 range. The ID is kept as a long, so Add should accept any numeric ID that fits a 64-bit value and return true instead of failing.

Right now Add reads the procedure's single result through ExecStoreToString, runs it through Convert.ToInt32, and then casts it to long for lngItemAreaID. The field is already a long, but the Int32 conversion caps it. Once the IDs pass the Int32 limit, Convert.ToInt32 throws an overflow, the catch block takes over, and Add returns false even though the insert probably went through. Converting straight to Int64 removes that cap and makes the cast pointless. I don't want to widen other columns or switch to a different reader method, because only the conversion is wrong here.

A text that isn't a number still throws and still makes Add return false, and I'll update the comment to say that. A null or empty result should probably get a look. A test should cover a returned ID above the Int32 maximum and check both the stored value and the true result. A second case should check that a non-numeric result still returns false.